When a new farm is created in Betriebsdaten, its Betrieb contact is built with the partly qualified name GrundDaten.Kontakte.Kontakt. The rest of that statement uses Datenmodel.GrundDaten. Data-model type references across the view models should be written the same way.

When no farm exists yet, the code builds a Datenmodel.GrundDaten.Betriebe.Betrieb and sets its Kontakt to a contact of type Datenmodel.GrundDaten.KontakType.Betrieb. Within that single statement, only the contact class is written as GrundDaten.Kontakte.Kontakt, without the Datenmodel prefix. That short form probably resolves through a project-level import or the root namespace. If an import changes, or if another namespace also contains a GrundDaten, the name can resolve wrongly or fail to compile. The other view models are being aligned in the same way: vmBuStufen, vmGemueseSatz and vmProbenZuordnen now spell out Datenmodel.GrundDaten for BUStufe, Kultur, BUZuodnung and BUWert.

I'll prefix the Kontakt reference with Datenmodel and leave the arguments and the BetriebsTyp lookup untouched. The behaviour should stay the same. The real test is that the project builds, and a new farm should still get a Betrieb contact and business type 1. Other bare GrundDaten or Kultur references in the project still need a search.